The ABH ticket API client code is cluttered with needless noise. There are throwaway locals that exist only to be returned, string interpolations that wrap a value that is already a string, and vague variable names such as tmp and s. This makes a repetitive error-handling pattern harder to read and review. The code should be tidied across the client classes, with behaviour left exactly as it is.

In the expenses call, the deserialized ABHTicketGastosResult goes into a local named response, and the next line returns that local. The error branch wraps values that are already strings in interpolation. This happens with the "title" value, which already has ToString() called on it, and twice with responseMessage, once for LogError and once for the thrown Exception. None of this changes what the code does. It only adds noise to code that is repeated across several client classes, which all follow the same fetch, EnsureSuccessStatusCode, deserialize, catch pattern.

I'll return the DeserializeObject expression straight away and keep its null-coalescing throw. I'll also pass the strings directly. A null responseMessage would behave differently without the interpolation, but here it comes from ReadAsStringAsync, so it probably isn't null. I'll still check where it is assigned. The title already calls ToString(), so dropping the interpolation changes nothing there.

I'm leaving the blocking .Result calls and the error structure as they are, because restructuring them is a separate job. The sibling classes need the same cleanup: inlined returns, and tmp and s renamed to errores and strmsg. Existing tests on the error paths should still see the same exception messages and logged text, and no new test is needed beyond that.